The MonstersMgr property for the current monster's HP, and its backing field, are misspelled "Mouster". The typo makes the API harder to find and read, and anyone searching for "Monster" misses it. It should be spelled correctly everywhere it is used, with no change in behaviour.

MonstersMgr keeps the spawned monster's HP in m_CurMousterHP. It assigns the field from m_CurMonster.GetHP() when a monster is shown and exposes it through a read-only CurMousterHP getter. OctopusPanel reads that getter on success to fill m_HurtNumText. The name is simply a misspelling of "Monster", and the siblings m_CurMonster and MonsterController already use the correct spelling. I'm renaming the property and field instead of adding a correctly spelled alias, because an alias would keep the typo around and give two names for the same value.

Since this is a rename, every reference has to change together. That means the field declaration, the getter, the assignment in the spawn path, and the panel's read. Any other callers of CurMousterHP elsewhere in the project would break the build, so I still need to search for them. There's no logic change. A compile plus a quick check that the hurt text still shows the monster's starting HP after a kill is enough.